Building one control from another means copying colors, fonts, unit system, tool tip state and spacing by hand, property by property, and it is easy to miss one. The controls should be able to take over these shared appearance settings from an existing control, so that derived inputs match their source in one step.

BaseControl already carries the shared settings: BackColor, ForeColor, Font, FontLabel, UnitSystem, ToolTip_Active, and the spacing dX and dY. Nothing copies them as a group, though. The new range input built from a UnitNumberWinCtrl needs its inner UnitNumberArrayGridWinCtrl to look like the source number control. Without a shared method, every such constructor would repeat the same assignments and drift apart over time. Putting a CopyFrom(BaseControl) on the base class lets any control take settings from any other through the common type. Subclasses can still add their own copy logic on top.

A null source should do nothing rather than throw, so the caller can pass whatever it has. Each assignment goes through the property setter, so the usual change handling runs, probably including relayout. A test should copy between two controls with differing values and check that all eight properties match afterward, and that passing null leaves the target unchanged.